The backing field for the `Ended` event in `WeatherViewer` is named just `h`. That name says nothing about what it holds, so the places that raise the event, such as the feed-load failure path and the timer tick, are hard to read. Give the field a descriptive name that ties it to `Ended`. Behaviour must not change.

Right now `WeatherViewer` keeps the handlers for its public `Ended` event in a private field called `h`. The custom add and remove accessors combine and remove delegates on it. The field is read in two other places: the catch block in the feed-loading code, and the end of the tick handler after `MyTimer` is disposed and nulled. Both places null-check `h` and then call it with `this` and a null argument. A one-letter name next to `MyTimer` and `MyDuration` tells a reader nothing, and the comment over the accessors has to explain what `h` is for.

I'll rename it `_Ended` so it plainly belongs to the event. A plain field-like event would also remove the field, but the class raises the event from inside its own methods and uses explicit accessors. A rename keeps the change small. The field is private, so only its declaration, the accessors, the two raise sites, and the comment need updating, and nothing outside the class should be affected. The null check followed by the call stays exactly as it is. No new test is needed beyond confirming that `Ended` still fires on a load failure and on timer expiry.